Profile XML files that the serializer writes as UTF-8 come back garbled when they are read again. Any non-ASCII text, such as accented names, turns into the wrong characters because reading assumes the system's default code page. Profiles need to round-trip without corruption.

The deserializer opens the file with FileShare.ReadWrite, so it can read while another handle is writing, and wraps the stream in a StreamReader built with Encoding.Default. The comment says the file is decoded with Encoding.Default unless the XML declaration or a byte order mark says otherwise. When a file has no byte order mark, the reader falls back to the machine's ANSI code page, so multi-byte UTF-8 sequences decode as mojibake. Because XmlSerializer receives a TextReader, the characters are already decoded before it ever sees the XML declaration, so the declaration cannot correct the decoding. The comment's claim that the declaration can override the encoding probably needs rechecking.

The smallest fix is to pass Encoding.UTF8 so reading matches what the writer emits. A BOM still takes precedence, because StreamReader detects it by default. Another option is to hand the FileStream straight to Deserialize so XmlReader sniffs the declaration itself. That is arguably more correct, but it changes more. I should confirm that SerializeObjectToXML really writes UTF-8. A test should round-trip an object holding non-ASCII strings, both with and without a BOM, and check that the values come back equal.